When the ball hits a part, it should sound that part only on a hard impact. The scripted "hit" command and the test helper each build the collision themselves and hand it only to the part. So ball-side collision handling never runs, and the two copies can drift apart.

Today the "hit" case works out the normal from the ball to the target and builds a Collision with normal times the given speed (5 by default) and a single ContactPoint. It sends OnCollisionEnter and OnCollisionStay to the target, then OnTriggerEnter with the ball's collider. PartsTests repeats the same steps. BallControl is getting an OnCollisionEnter that reads relativeVelocity and contacts[0] and sends PlayAudio to the part it hit. Neither copy ever tells the ball about a collision, so that handler would never fire.

I'll move the delivery into one host method that takes the ball, the target and the speed, and call it from both places. That way the ball's side is probably delivered the same way everywhere, rather than adding a second block of SendMessage calls to each copy. The collision has to keep a contact point, because the ball's handler reads contacts[0]. The "leave" case still sends OnCollisionExit by hand, and I'm leaving it alone. A test should check the threshold: a wall hit at speed 4 plays nothing. A hit at 7 with volumeFX 0.8 plays once on "Wall" at volume 1.2, with pitch between 0.7 and 1.4.